The per-person face counts shown for a group's members (all faces, confirmed faces and suggested faces) no longer line up with the shared face query, which now selects faces by face rather than by person and names its filter modes differently. The group view has to keep showing correct counts for each person, with offline files still hidden when the user asks for that.

Today this code passes the group's person keys, `groupPersonKeys`, straight into `FacesQuery` three times, once plain and once each with `FaceDisplayMode.Confirmed` and `FaceDisplayMode.Suggested`. It groups each result by `PersonKey` into a dictionary. The shared query now takes an `IEnumerable<long>` of face keys and a `FaceItemFilterMode` that defaults to all. So person keys no longer fit that parameter, and the old enum name has to go. I could switch to `DetailFacesQuery`, which still takes person keys. But its signature has no place for `hideOfflineFiles` or a filter mode, so I would have to rebuild the confirmed and suggested filtering here. Instead, inside the `BeginInvoke` callback, I look up the faces whose `FKPerson` is in `groupPersonKeys`, take their `PKFace` and materialise them once with `ToList`. I then reuse that list for all three counts, which keeps them consistent and saves two lookups.

The face-key list is a superset: faces in states the base query drops, or in removed files, probably get filtered out again inside `FacesQuery`, so the counts should not change. An empty group gives an empty list and empty dictionaries, and the code after this probably has to treat a missing person key as zero. A large group means a long `Contains` list in the query, which is worth watching. Any other callers of `FacesQuery` need the same change. A test should check that the total, confirmed and suggested counts per person match the library, both with and without hiding offline files.